The export module's source comments still carry old bug-tracker numbers, such as "bug 3813" above the video availability checks. Those numbers mean nothing to current readers. The comments should describe the code on their own, with no tracker references, so the intent stays clear.

The export code checks clip availability in two places, and both use the same logic. It calls ContentService.IsClipAvailable for the camera and date range. If that finds nothing and the camera has audio associated, it falls back to IsAudioClipAvailable. Each of these blocks has a comment that opens with "bug 3813" and then says the block changes the video availability check. The ticket number gives no context to anyone reading the code today, so I'll drop it and keep the descriptive words. This is a comment-only cleanup, and nothing about how the code runs changes.

I'll edit both occurrences so they stay consistent with each other. The same cleanup goes in the export services file, where a bare "bug 18835" comment sits above the template name lookup. That comment has no description at all, so I'll remove it entirely. I should grep the project for other "bug NNNN" comments, because there are probably more. Behaviour doesn't change, so no new test is needed. A build is enough to confirm nothing else was touched.